The GPS dialog stores the fix's accuracy value, in metres, in a public field named for a satellite count, and uses that field to decide whether to show and what to show as the "Genauigkeit:" line. The name misleads anyone reading or using the class into thinking it counts satellites. The field should be named for what it really holds, while the dialog's displayed text and timeout behaviour stay exactly as they are now.

In the location callback, the code casts location.Accuracy to int and stores it in the public field iSatellites. The UI-thread block then appends the "Genauigkeit:" line with that value and an "m" suffix only when it is greater than zero. The timer path resets the field to 0 once elapsed exceeds 3 without a fix. So the value is the horizontal accuracy in metres and never a satellite count, and the name is simply wrong. I am renaming it to iAccuracy in all three places: the declaration, the assignment in the location handler with the display check, and the reset in the timer branch. I am not adding a separate satellite field, because nothing reads satellite counts today, and keeping a dead field would mislead just as much.

Because the field is public, other classes may read iSatellites. I still need to search the project for outside references and update them, or the build breaks. The behaviour must not change: accuracy values of zero or less still hide the accuracy line, and the cast still truncates fractional metres. A test, or a manual check, should confirm that a fix with positive accuracy shows "Genauigkeit: Nm", that a value of 0 hides the line, and that the timeout path still clears the value and shows the waiting message.